On the record detail tab, deleting the current detail row only removes it from the screen. The deletion is never saved to the database, so the row comes back on reload. Deleting a detail row should be persisted and should finish the delete without running the list-page path.

When com_tabControl.SelectedIndex is 1, the code sets the table name to gh_salary_daily and reads the id from gsd_a_id_textEdit. It then calls RemoveCurrent on ghsalarydailydetailBindingSource, calls comDocumentDelete(1, ref err) and switches back to tab 0. RemoveCurrent only marks the row deleted in the bound DataTable. Nothing pushes that change through gh_salary_dailydetailTableAdapter, so the row stays in the database. The fix is to capture the DataRow behind the current DataRowView before removing it, for the same reason the id is read first: after removal, Current points to a different row or none. Then I call Update on the adapter with that one row. Updating only this row, rather than the whole table, avoids sending unrelated pending edits.

After the tab switch I return true so the method stops there. I still need to check what follows the if/else, to confirm that nothing after the branch was expected to run for the detail tab. I also need to check that returning true is the right success value here even if comDocumentDelete sets err. Current is probably null when the detail list is empty, which would throw when .Row is read after the cast; that case is worth a look. A test should delete a detail row, reload from the database, and assert the row is gone and the view is back on the list.